The plan-selection dialog works with more than one notion of billing period. The savings calculation and the monthly/weekly tab label use one set of values, while the plan model converts the service's billing-period string through another. Weekly plans are not recognised on the plan-model side. They fall through as no period, so weekly alternatives cannot line up with yearly plans and savings come out wrong. I want a single, shared billing-period type that includes weekly, so savings and tab labels agree for monthly, weekly and yearly plans.

In this file, the savings routine takes the alternative plans whose period is monthly or weekly and keys them by name with ToDictionary, which throws if two share a name. It then walks the yearly primary plans and, for each match, divides the yearly price by WeeksPerYear or MonthsPerYear depending on whether the match is weekly. The tab-label method picks the weekly label if any alternative is weekly and falls back to monthly for null or all-monthly lists. All of this compares against lowercase members (month, week, year). Meanwhile the plan model sets BillingPeriod through a ToBillingPeriod extension and compares against OneOffPayment and Year. These are two enums that never meet, and the helper has no weekly result at all.

Rather than keep both and map between them, I'm moving the dialog's BillingPeriodUnit into QuareFen.Constants.Monetization so other code can share it, and giving it a weekly member. BillingPeriodHelper.ToBillingPeriod then needs a weekly branch instead of returning None, the plan model should call the helper directly, and this file switches to Monthly, Weekly and Yearly. The old localization using in the plan model can go. Any other callers of the lowercase or OneOffPayment/Year members probably need the same treatment, so I still have to check for them.

Tests should pin down a few things. The helper should map a weekly period string to the weekly value and still map one-off to OneOff. A yearly 60 against a monthly 10 should give 50% savings, and against a weekly 2 about 42%. Any weekly alternative should switch the tab to the weekly label, while a null list or a list of only monthly alternatives should keep the monthly label.